The numeric text box control is unreliable. Its IsNumeric setting is declared as a string but used as a bool, so it cannot be set cleanly and has no sensible default. Input validation also checks the wrong text: it appends the typed character to the end instead of building what the box will actually contain. When a user types into the middle of the text or over a selection, valid input gets rejected and invalid input gets accepted. The box should default to numeric, and it should validate the text as it will read after the keystroke.

Right now IsNumericProperty is registered with typeof(string), yet IsNumericPropertyChanged casts the new value to bool. Its own comment admits that only bool values get past that cast. A string set from XAML therefore does nothing useful, and the metadata carries no default. I'm registering the property as bool with a default of true so the type matches how it is used and the control is numeric out of the box. Registering it as bool means XAML strings such as "True" convert through the bool type converter. Whether true is the right default for every existing usage still needs a look.

The preview handler builds fullText as this.Text + e.Text, which is only correct when the caret sits at the end and nothing is selected. I'll remove the current selection at SelectionStart and insert e.Text there instead. This covers typing in the middle, replacing a selection, and the plain append case, which still reduces to the old behaviour. The rest of the handler stays the same: it returns early when IsNumeric is false and ValidationRegEx is null, and it sets e.Handled from the regex or ValidateIsNumeric check. Tests should cover three things. Inserting a digit before an existing minus sign or decimal point is judged on the resulting string. Typing over a fully selected value is validated alone. IsNumeric reads as true by default.